Pressing a lane key sometimes scores twice or moves the player to the wrong lane. After a key press, the newly drawn letter for another lane can be the key just pressed, and it is then accepted in the same frame. A lane's letter can also be drawn again as the same letter it had before. That makes the game feel random and unfair. Each press should move to exactly one lane and add exactly one point. Every lane's letter should visibly change after each move. The score label's "Socre" typo should read "Score".

In Update, three separate if blocks test GetKeyDown against kechar1, kechar2 and kechar3 in sequence. Each block sets pos.x, increments scor, plays the sound and draws new letters. Because the checks are independent, a matching block can replace the letters that a later block then tests in the same frame. If a new letter happens to equal the key still reported as down this frame, that block fires too. The player then scores twice, and because transform.position is written once at the end, the last matching block decides the lane. The second fault is in getNewKey. Its reroll loop compares the raw Random.Range value, drawn from 0 to 999998, against prevNum, but prevNum is a letter code from 97 to 122. The loop almost never rerolls, so the same letter can come back.

I chain the second and third checks with else if, so each frame allows at most one move. New letters are only tested from the next frame. That seems simpler than caching the pressed key or deferring the reroll. In getNewKey I compare the mapped letter, num % 26 + 97, against prevNum. The loop still ends quickly because 25 of 26 draws differ. Both stale comments go, and one comment notes the one-move-per-frame rule.

A test should drive many frames, pressing the current letter for each lane in turn. Each frame it should check that x lands on -15, 0 or 15 as expected and that scor rises by exactly one. It should also check that all three letters differ from their previous values, which probably means every branch rerolls all three letters.